The constructors in gtCustomGrid, gtCustomDatum, gtDatumCalc and gtObject use a flag named bInit to decide whether to clean up a half-built object. The name is vague and easy to confuse with real initialization state. It should clearly say that the constructor ran to the end, so the cleanup logic reads correctly.

Each constructor sets a local bool to false, does its field setup inside a try block, and sets the flag to true as the last statement. The finally block calls __dtor when the flag is still false, which means something threw partway through. The flag only records that the constructor body completed, but bInit suggests it tracks whether the object is initialized in a wider sense. I rename it to ctor_completed in every constructor that uses the pattern: both gtCustomGrid constructors, both gtCustomDatum constructors, gtDatumCalc, and both gtObject constructors. Behaviour stays the same.

While I'm in these files, a few related cleanups come along. The gtObject finally comment claims that cleanup leaves no live error state behind, which overstates what I can vouch for, so it should just say __dtor is called. The class summary says the count starts at 1 in m_init, but it is actually set in the constructors, so I fix that. The generic local dbl in gtCustomDatum's e2 setter becomes abs_e2. Since nothing observable changes, the existing tests should be enough.